The connector configuration file declares the ApiAuthType and ErrorAction enums inline among its records, while the project's other DSL enums are kept together in one place. The two enums should be declared once, alongside the rest, so enum definitions are easy to find and consistent.

Right now this file declares ApiAuthType (None, ApiKey, Bearer, Basic, OAuth2) before the auth record and ErrorAction (Error, HitFalse, Flag) after the circuit-breaker and response-mapping records. Their doc comments are in Turkish, unlike the English comments elsewhere. The file still holds the mapping whose comment says every ErrorAction member needs an entry with its JSON name, so that mapping stays here and keeps using the enum. I will only move the declarations. Another option is to move the mapping as well, but keeping it next to the connector records that use it makes the move smaller.

The members and their order must stay exactly the same, because the JSON names and any stored configs depend on them. The enums should probably stay in the Verdict.RuleEngine.Connectors namespace so current references still compile. If I move them to another namespace, I need to check those references and add usings. The declaration here has to go in the same step, or the types are defined twice. A test should round-trip every ErrorAction and ApiAuthType member through JSON and confirm each one still maps to its name.